Jumping a looping animation to a given frame index picks the wrong keyframe when several curves contain keyframes with the same sprite index. The jump should land on the keyframe belonging to the current curve, with the loop's position and the displayed sprite frame kept consistent.

Inside the outer loop over curves (index i), the search walks m_AnimInfo.m_FramePool and stops at the first keyframe whose m_Data.m_Index equals aFrameIndex, ignoring which curve it belongs to. It then stores that sprite index into arLoopAnim.m_CurrentFrame and passes it to m_MultiSprite.SetFrame. Two things are mixed up here. A keyframe from a different curve can match first. Also, m_CurrentFrame holds a sprite index, not a position in the frame pool, which the rest of the playback code probably expects.

I'll require framePool.m_CurveIndex == i. I'll set m_CurrentFrame to the pool position j, and hand the sprite index to SetFrame separately. Other code that reads m_CurrentFrame, such as advancing frames, still needs a look to confirm it treats the value as a pool index. A test should build two curves sharing a sprite index and check that jumping on the second curve selects that curve's keyframe: the m_Time, the pool index, and the displayed sprite should all match it.